Several bugs in the Iris exporter need fixing. Pressing Escape at the export options prompt does not cancel the export: the export goes ahead and the toggled choices are saved anyway. Escape should cancel, save nothing and return a cancel result. An HTML export breaks when any text in the model, such as an object name, contains "</script>", because that text closes the inlined data tag early. Textures can also pick up the previous texture's file path or miss the environment check. Black layers fail to be swapped for grey. The page and the exported scene data should come out correct.

In the options prompt, `res` is declared inside the `while (true)` loop, so once the loop exits nothing can tell Enter from Escape. The existing comment admits this: the choices are saved even when the prompt ends in cancel. To fix it I hoist `GetResult res` above the loop. After the loop, a result of `GetResult.Cancel` clears `IrisData.Export` and returns `WriteFileResult.Cancel` before anything is written to `Settings.Default`. I clear `Export` because Launch may have already moved it inside the loop, and it should not be left half-set.

For the HTML page, the JSON is pasted between `<script id="data">` and `</script>`. A string value holding "</script>" ends the tag early. Escaping every "</" as "<\/" is the smallest fix. Inside a JS string literal, "\/" is just "/", and the page parses the script as JavaScript, so the data still reads back the same. HTML-encoding the whole JSON would not work, because script content is not entity-decoded. The test helper that pulls the data out must change too. It split on ";</script>", and it now needs to split on "</script>" and trim the ';'. A test should set an object name to "a</script>b" and check that it reads back unchanged.

In the texture loop, `wrap` and `repeat` are cleared on each pass but `filePath` is not. A texture whose type matches no case therefore keeps the previous texture's path and gets written as a real map. I reset `filePath` to "" with the others, so such a texture falls into the warning branch instead. The environment check compares `TextureType.ToString()` with "86", and that never matches when the enum value prints by name. Casting to int and comparing with 86 is the plain comparison. A test should give a material bump and transparency textures of an unknown type, then assert that `bumpMap` is null and that `map` still points at the bitmap texture.

The black-layer check compares `Color` with `==`. `System.Drawing.Color` equality also looks at whether the color is named, so a layer color built from ARGB 0,0,0,255 is not equal to `Color.Black`. Comparing `ToArgb()` values compares only the channels.

Other files need small fixes in the same pass. The layer lookup should call `FindByLayer(layer)` instead of searching by name, so two layers both named "Walls" under different parents are not confused. The orthographic camera's Top and Bottom should be 150 and -150, so that width over height equals the viewport aspect. A test should check that every orthographic camera has a width-to-height ratio of 1.5 for the given aspect.